Importing times in the timetable grid's seconds format misreads times in the midnight hour. Values such as 001530 or 020-30 should be 0:15:30 and 0:20:30, but they come out wrong. This matters because trains running after midnight get bad times.

In this branch the value is read by removing the "-" seconds separator and parsing what is left as an integer. That integer then goes to FunctionLibInterface().SplitTimeValue. Parsing drops the leading zeros, so "001530" becomes 1530 and "020-30" becomes 2030. A split based only on the numeric value then probably treats these as 15:30 and 20:30, not as times in hour 0. The number has lost the information I need, so I base the decision on the digit string left after the separator is removed. Up to 4 digits I read it as HHMM and multiply by 100. From 5 digits I read it as HHMMSS. Then I take hours, minutes and seconds with plain division and modulo.

Existing inputs still come out right. "0900" has 4 digits and stays 9:00, and "0807-30" has 6 digits and gives 8:07:30. The negative check stays. In the import test I change one train's times to 001530 and 020-30, and I assert 0:15:30 at 港 and 0:20:30 at 東町.